Two spots in the message-handling code keep a local variable that is used only once, on the next line. One is the notification sound for the "paid" notification, the other is the serialized JSON string passed to `OnMessage`. These temporaries add noise. I want both inlined so the code reads directly, with no change in behaviour.

In the "paid" branch, the code fetches `NewChatMessageSound` from `DependencyService.Get<INotificationSoundHelper>()` into a local `sound`. It then assigns that to the `Notification`'s `Sound` property. In the other path, `parameters` is serialized into `s`, and `s` is only passed to `JObject.Parse` before awaiting `OnMessage`. Neither local is reused or checked. I can move each expression to the place where it is used.

Evaluation order stays the same in the `OnMessage` case. In the notification case, the sound lookup moves into the object initializer after `Title` and `Message` are computed. Those only format resource strings, so there is no observable ordering difference. If the service lookup returns null, it still throws before the notification is sent. A rename or helper method would be heavier than needed for such small cleanups. Nothing else should need changes. Existing behaviour checks are enough: the paid notification should still carry the chat-message sound, and `OnMessage` should still receive the parsed object.